In iceScript, the fade-out branches for the ice pieces tagged "ice2" through "ice6" each use a differently numbered local for the same job: color2, color3, and so on up to color6. Every branch does the same work. It raises shrinkRate, lowers the alpha of the ice renderer's color, and destroys the object once alpha reaches zero. The numbering makes the blocks look different when they are not, and it invites copy-paste mistakes. The branches should use one consistent local name, with no change in behaviour.

Each tag branch in iceScript checks its own menuScript.menuInstance.isBrokenN flag. It then adds 0.00025f to shrinkRate, copies ice.color into a local, subtracts shrinkRate from that local's alpha, and writes the local back. After that it destroys gameObject once ice.color.a is at or below zero. The only thing that differs between branches, apart from the tag and the flag, is the suffix on the temporary Color. That suffix adds no meaning. Each local lives only inside its own if block, so one plain name like color cannot clash across branches. In C#, reusing the same name in sibling blocks is legal.

I could go further and fold the five branches into one helper, or map tags to flags. That would be a larger structural change, though, and the point here is only to make the blocks uniform and easy to compare. Renaming keeps every condition, increment and destroy check exactly as it is. It also matches the same cleanup in selectScript, where tC1/tC2 become tC and tRb1/tRb2 become tRb. So I am treating this as a consistent naming pass across scripts, not a refactor.

The one thing to check is scoping. None of the branches should be nested inside another branch that already declares color. If one were, the compiler would reject the shadowing. The hunks show each declaration sitting directly inside its own tag check, so this should compile. Behaviour should not change at all. A quick check would be that an ice piece of each tag still fades at the same accelerating rate after its broken flag is set, and is destroyed when alpha hits zero.